The date-only picker dialog reports dates it should not. Cancelling or dismissing it still fires the confirm-selection event with whatever day is selected. Tapping "Now" or the confirm button reports twice: once as the dialog closes and once more afterwards. The picker also opens on its own default day instead of the stored search date. The dialog should open on the search date and report exactly one date, only when the user confirms with "Now" or the selected day. A cancel should report nothing.

Right now `OnDismiss` always invokes `ConfirmSelectionEventHandler` with `SelectedDateTime.LocalMidnightAsUtcDate()`. That means any dismissal counts as a confirmation, including a cancel, a back press or an outside tap. `OnNowClick` and `OnSelectedTimeClick` both call `Dismiss()`, which probably ends up in `OnDismiss`, and then they invoke the handler again themselves. So each confirm action fires twice. In the "Now" case the two values even differ: the first is the picker's day and the second is the adjusted current day.

I want `OnDismiss` to be the single place that reports. The click handlers only record what was confirmed. I'll add a nullable `_confirmedDate`. "Now" stores `TimeDifferenceHelper.Instance.GetDateTimeUtcNowAdjusted.LocalMidnightAsUtcDate()`, and the confirm button stores `SelectedDateTime.LocalMidnightAsUtcDate()`. Each handler sets the value before calling `Dismiss()`, so it is already there when `OnDismiss` runs. `OnDismiss` fires the event only if a value is present, then clears it so a reused fragment does not replay an old choice. I could instead drop the invoke from `OnDismiss` and keep the ones in the click handlers. But a dismissal that doesn't come from a confirm button should report nothing, and routing everything through `OnDismiss` keeps reporting in one spot.

For the initial value, I'll call `UpdateDate` with the search date converted with `ToLocalTime()`, right after the min/max dates are set. I have to subtract one from the month because the DatePicker counts months from zero. I should check where `_searchDate` comes from, probably the base class, and what kind it has, so that `ToLocalTime` gives the right local day. A test should check four things: a cancel raises no event; "Now" and confirm each raise exactly one event with the expected local-midnight UTC value; a second open after a cancel stays silent; and the picker opens on the local day of the search date.